In the cash management, article and sales/payment screens, an amount typed as "12.50" on a German-configured PC is accepted as 1250 rather than 12.50, so cash amounts and prices can be off by a factor of a hundred without any warning. A dot followed by exactly three digits, as in "1.250", should still mean 1250.

TryAmount tries decimal.TryParse with the current culture first and falls back to the invariant culture only if that attempt fails. Its comment says "12.50" fails under a comma-decimal culture, but that is not true. With NumberStyles.Number the parser allows group separators anywhere in the integer part and does not check their spacing. Under de-DE, "." is the group separator, so "12.50" parses successfully as 1250 and the invariant fallback never runs. The fix is not to swap the order of the two cultures. Doing that would make "1.250" parse as 1.25, and keeping it as 1250 is the behaviour I want to preserve. Instead, I accept the current-culture result only when every occurrence of that culture's NumberGroupSeparator is followed by exactly three digits and then a non-digit or the end of the text. I check this with a regex that uses a negative lookahead, and I pass the separator through Regex.Escape because "." is a metacharacter.

With this rule, "12.50", "1.2500" and a trailing "12." fall through to the invariant reading, while "1.250" and "1.250,50" keep the German reading. Cultures whose group separator is a space also go through the escaped separator. I probably shouldn't assume every culture's separator is non-empty, so that case still needs a look. The articles and sales/payments view models have the same current-then-invariant helper, and there the input is nullable, so they need the same condition and an updated doc comment. The comment on TryAmount also has to change, because it currently describes behaviour the code doesn't have. Tests under de-DE should cover "12.50" → 12.50, "12,50" → 12.50, "1.250" → 1250, "1.250,50" → 1250.50 and "1.2500" → 1.25.